The measurement settings offer a "Maximal error [%]" field. When a receiver's deviation goes above it, the line is measured a second time, and the data file gets an extra copy of that record marked "remeasured". We no longer want this automatic second measurement. Each method line should be measured once and stored once, and the settings screen should stop asking for a maximal error.

Today the settings form shows "Maximal error [%]" in textBox9, filled from datafile.error_optimization. On save it accepts whole values from 0 to 100. The measuring routine runs up to two attempts per line. The first attempt encodes and appends the record. If any receiver's deviation exceeds the limit, the second attempt calls Append_Version. That copies the newest record as a kind-3 PC copy and links it from the original record at offset + 4, so one line can end up as two rows, the first ending in "; remeasured". I take the whole feature out rather than hiding the field or forcing the limit to 0. That way the loop, the receiver counting it relied on, and Append_Version all go, and nothing half-live is left behind.

The measurement becomes a single transmit and receive with the same error handling: connection failure #24, ERR_STOPPED_BY_PC, and Error_Check. The header field error_optimization probably still belongs to the file format, so I leave stored values alone. Files that already hold kind-3 copies still have to read correctly, so the reader side needs a look. I also need to check that textBox9 comes out of the designer and that `whole` is still used elsewhere in the save method. The test ALineAboveTheMaximalErrorIsMeasuredOnceMore goes away. A replacement test should pin down that a line with a large deviation gives exactly one row and no "remeasured" marker.